Copying a chart to the clipboard or saving it to a file can fail with no sign to the user. Any exception is caught and discarded, so the user assumes the copy or save worked when it did not. Saving also ignores letter case in the file extension: a file named "Chart.PNG" or "graph.JPG" is written as a bitmap despite its name. Failures should be reported with the reason, and the image format should follow the extension whatever its case.

Both the clipboard copy path and the Save As path wrap their work in a try block whose handler is catch (Exception) with an empty body. When Clipboard.SetDataObject throws, for instance because another process holds the clipboard, or the save throws because the path is read-only or invalid, nothing happens. I will keep the handlers, since letting an exception escape a UI event handler would be worse. Each one will bind the exception and show a MessageBox with a short lead-in, "Unable to copy the chart: " or "Unable to save the chart: ", followed by ex.Message. The dialog title names the action, and the error icon and an OK button mark it as a failure. Logging alone would not help, because the person who needs to know is the one at the screen.

The format choice uses the file name's ending, not the chosen filter, and falls back to ChartImageFormat.Bmp. Today it calls EndsWith("png") and the others in their plain form. That comparison is case-sensitive and culture-aware, so any uppercase extension misses every branch and lands on the bitmap default. Passing StringComparison.OrdinalIgnoreCase to each EndsWith call fixes both problems. I considered taking Path.GetExtension and switching on its lowercased value, which would be cleaner. I am keeping the existing chain with its comment instead so the behaviour stays the same apart from case. The loose suffix match without a dot stays as it is.

A test should check that "X.PNG" maps to Png and "x.Tif" maps to Tiff. It should also check that an unlisted ending still gives Bmp, and that a forced failure in copy or save brings up a message rather than passing silently.